The WPF client no longer builds against the current security and document contracts. The dashboard still refers to a sales security module and an alert level that no longer exist. It needs to compile again and keep checking the right permissions for the sales trend and the pending-quotation alert.

The dashboard view model gates `CanSeeSalesTrend` on `SecurityModule.Sales` with read access. It also yields the pending-quotation alert at `DashboardAlertLevel.Info`. The shared enums have probably been renamed or consolidated. Elsewhere in the client, permissions now go through `SecurityModule.Documents`, `Stock` and `Reports`, and rights through `Modify`. The view model has to follow those names.

For the sales trend, I map the read check to `Documents`. The app shell already uses that module for the customer documents list, and the counter sale now uses it for selling. I keep the read right, since only viewing is involved. A new sales-specific module would reintroduce what was folded away. The alert level becomes `Information`, and the message text, including the "+" shown at eight or more quotations, stays as it is. The enum's other members still need checking. A test should assert that a user with read access on documents sees the trend, and that pending quotations produce an information-level alert.